Calling Shake on TransformShaker while a shake is already running makes the object drift. Each new shake treats the displaced position as its rest position, so the object can end up stuck away from where it started. A repeated shake should restart cleanly from the true rest position.

Right now Shake just starts a fresh Lerp coroutine each time. Lerp reads transform.position into the position field at its start and restores it at the end. If Shake fires mid-shake, the second coroutine captures the already-offset position as "rest". Both coroutines then run at once, and since they share the one position field, each writes that same displaced value as rest when it finishes. Whichever one ends last, the object settles at a displaced spot. The existing comment even documents this as the behaviour.

I'll keep a handle to the running coroutine. When Shake is called while one is active, I stop it and put the transform back at the stored rest position before starting a new one. That way the restarted Lerp reads the correct rest. I clear the handle when Lerp finishes normally.

I could instead ignore calls made mid-shake. But restarting keeps repeated hits feeling responsive, so I prefer it. I also need to remove the outdated comment.

A test should call Shake twice within shakeTime and check that the final position equals the original. It should also check that a single shake still returns the object to its start.